In the scan window, clicking Stop Scan and then Start Scan right away can throw an error, because the stopped scan may still be running in the background. A scan the user stopped should also count as cancelled and show no summary. The match dialog's image previews keep their files open after the dialog closes, which locks files the user may want to move or delete. Restarting after a stop must be safe.

btnScan_Click uses the button caption as the running flag. On Stop it calls bw.CancelAsync() and sets the caption straight back to "Start Scan", but the worker is still running until it next checks for cancellation. A quick second click goes down the start path and tries to start the worker again while it is busy, which probably throws. I could check bw.IsBusy in the handler, but that silently swallows a click. I prefer to disable the button on Stop and enable it again in bw_RunWorkerCompleted, so the user sees it is unavailable until the stopped run has ended. The caption can stay "Start Scan" as it is now. The DoWork handler also never marks the run as cancelled. After ChangePathBook returns, I set e.Cancel from bw.CancellationPending so that a run stopped by the user, or by Ignore in the match dialog, reaches the completed handler as cancelled and skips the summary.

In the match dialog method, the ShowDialog result is returned without disposing anything. The previews in pbFoundFile and pbDataBase hold their source files open. I keep the result, dispose both images if they are set, dispose the form, and then return.

A test should start, stop and start again at once, and expect no exception. It should then pump messages until the button is enabled and check that the caption reads "Start Scan". It must also close any summary that appears if the run finished before the stop.